Setting the character's appearance value on an ExperienceMgr reads and edits the shared singleton's data, but saves the component's own list. If the singleton is not yet assigned, or is a different object, the update fails or goes to the wrong place. It should always use its own data.

In this instance method, the "no saved character yet" check and the write of Properties[5] both go through ExperienceMgr.Instance.Properties. The rest of the method uses this object's own state: it sets Exp, and the else branch calls WriteConfig(Properties) on the instance field. So the check and the edit look at one object while the save uses another. If Instance is still null when this runs (for example during startup ordering, which I still need to check), the method throws. If Instance is a different ExperienceMgr, the new appearance lands in that object's list, while this object writes its own unchanged list to the config.

The fix is to use the plain Properties member everywhere in the method, so the check, the edit and WriteConfig all act on one list. The other way, routing everything, including Exp and WriteConfig, through Instance, would keep the dependency on when the singleton is assigned, which is the fragile part. The empty-profile rule stays the same: null or a Count of at most 1 still counts as no saved character. A test should call the method on a component that is not Instance, or while Instance is null. It should check that the method does not throw and that this component's Properties[5] is the value that gets written.